The silk work order controller still relies on the old equipment-repair and equipment-account models. It finds the repair repository through the old repair-bill entity. It resolves a machine's department by searching equipment accounts by equip id and inventory org, then taking the newest equipment archive's department and that department's barcode. Those models have moved: repairs are now managed under the Repairs.Manages area, and departments are enterprise records identified by a code. The die-head repair flow and the department barcode lookup should work against the current models, so that notifications and barcodes keep resolving correctly.

Today the die-head path gets its repository from `Domain.RepositoryFactory.Find<EquipRepairBill>()`, but only to call `GetDbTime()` for the notification title. Because the repository's only job is to supply the database clock, I can find it through the current repair entity, `Repair`, under `CYVIVO.EMS.Repairs.Manages`, without changing any behaviour. The static import of `EquipRectificationSay` appears to be unused, and the old `EquipRepairs` namespace goes away, so both imports can be dropped.

The department lookup is the part that really changes. Right now it calls `QueryEquipAccount()` and filters by `EquipId == MachineId`, the inventory org, and `UseState.InUse`. From that account it takes the latest `EquipArchives` entry by Id, reads `DepartmentId`, and uses `department.Barcode`. The equipment controller seems to offer `GetEquipsByMachine` now, which returns accounts that already carry a `UseDepartmentId`, so the archive hop is no longer needed. I'll take the first account whose state is `AccountUseState.Use`. The departments come from `DepartmentBasicInfoManager.GetDepartments()`, which now returns `Enterprise` rows, and those rows have `Code` rather than `Barcode`, so the barcode becomes the enterprise code. That matches how `GetWechartNotifies` filters enterprises by `Code`. I read the machine id from `silkWOProdNote.ProductionNote.MachineId`, so the `ProductionNote` navigation has to be loaded or lazy-loadable, and that still needs a look. The inventory-org filter is dropped, because it is probably implied by the machine; I should confirm that a machine can't belong to several orgs.

The edge cases stay the same as before: if there is no in-use account, or the department id does not match an enterprise, the barcode stays empty. A test should cover a machine with an in-use account whose use department maps to an enterprise, and assert that the barcode equals that enterprise's code. It should also cover a machine with no in-use account, where the barcode stays empty.